When a value already has exactly the requested number of decimal places, rounding it up or down can still shift the last digit because of floating-point noise. Padded results also always use "." as the decimal mark, even in cultures that use another. Both should be correct and culture-consistent.

The method scales the value by `multiplier` so the wanted decimals become whole digits. It then applies a ceiling or floor and builds the result string. Multiplying a double like this is not exact. A value that already has exactly `numPlaces` decimals can land just below or just above a whole number after scaling. The later `ceilingFloor` step then pushes it to the neighbouring digit, so an exact input comes back changed. My fix is to snap `tempValue` to `Math.Round(tempValue)`, but only when dividing that rounded number back by `multiplier` gives exactly the original `value`. That way the snap never changes a value that truly lies between two digits. I avoid a tolerance-based comparison because picking an epsilon would silently change results for real in-between values.

The second issue is in the zero-padding branch. It appends a literal "." and then calls `ZeroPadDecimalPlaces`. In cultures where the separator is "," this gives a mix like "3.00" next to culture-formatted numbers elsewhere. I'll append `numberDecimalSeparator.NumberDecimalSeparator` instead. That object is probably already in scope, but I should confirm it is the current culture's format info. I also need to check whether `ZeroPadDecimalPlaces` searches for "." itself, because then it would need the same change. Tests should cover several things. An exactly representable input with a few places should survive both ceiling and floor unchanged. A true in-between value should still round the expected way. Padding should be checked under a comma-separator culture.